When an article is set in the "from" field, the bill-of-materials revision browser filters by the wrong bill type. It should list only the standard bills of materials for that article, matching the other production forms, so users can pick the correct revisions.

When ArticoloDa_IC is filled, the handler adds two filters on PRDDistintaTesta. One matches CodDistinta to the article. The other pins TipoDistinta to TipoDistintaBase.ProdottoFinito. The other production forms build the same browser for their "from" articles, and they are all moving to TipoDistintaBase.DistintaBase. Some of them used Distinta and some used ProdottoFinito, and the member names are being made consistent across the enum types. If I leave ProdottoFinito here, this browser disagrees with its siblings, and it may not compile if that member is renamed or dropped. So I switch the filter to DistintaBase rather than keep a form-specific type.

The comment above the filters still talks about finished-product bills, so it needs a look and probably an update. When the article is empty, the browser stays unfiltered. A test should open the browser with an article set and check that only DistintaBase bills with that code come back.